The cardio tests for jobs 20 to 22 no longer match how the app is really used. The heart-rate workout only runs in the Dev configuration with the QA mock monitor switched on, so pairing a real strap and its live readings are never exercised. The outdoor run without a monitor never records a route. Nothing checks the job 29 notification sent when the strap drops while a workout runs in the background. The tests should drive the strap and GPS from the host and check route, zones, the dropped-monitor notification and reconnecting, end to end.

Today the run without a monitor picks Running, starts the workout and lets two empty steps pass. It then checks only that the timer has moved off "00:00:00" and that "END & SAVE WORKOUT" shows, rates the workout and checks the recap for the notes. After that it enters a manual workout of 3 miles in 30 minutes and expects "3 mi" and "10:00 min/mi". The heart-rate test runs in "Dev". It goes through QA settings (SettingsItems[20], then items 0, 3, 4 and 5) to turn on the mock monitor and the "MockProfile" zone profile, picks Workouts[2] and steps 16 blank screens. It checks that somewhere in that window the target zone goes from First to Third and some heart rate falls in a plausible range. The recap only has to show at least two zone lines with a time of the form 0:00:ss.

The gap is that the QA mocks skip the real path: the device scan, choosing a device, choosing a zone profile, and the monitor dropping and coming back. The route toggle and GPS are never touched, and the loose checks would pass on almost any run. The pairing test now drives a simulated strap with "hr N" and already finds and connects "HRM Strap" that way. So I drop the QA detour and use the same host commands here, in the normal configuration through Run. That way each heart rate I send gives an exact reading at an exact screen.

For the outdoor run I switch on TrackRouteCommand before starting and give four "gps" fixes, each 0.001 degrees further north. During tracking I expect "Route [4]" and a live distance starting "333.". The recap treats the first fix only as the start of the way, so it should hold "Route [3]", end at 40.7158, -74.006, and show "0.14 mi". The average pace I match only by shape, since it depends on elapsed time. I also expect the recap to include the map fragment (named CusomMapFragment). Every later screen index moves up by three, and the manual-entry checks stay as they are at their new positions.

For the heart-rate workout I set 95 before opening cardio. Then I pick Workouts[0], open external devices, select the strap, pick the first zone profile and start. The screens should show 95 in zone First and, after "hr 150", zone Third. Then comes "home" and "hr off" while the workout runs in the background. I expect the background note, then "Heart Rate Monitor Connection Lost: Tap to Reconnect" exactly once across the whole run, not once per reading or retry. On "launch", the pair view should show the strap as NotFound and the workout as paused. After "hr 140", selecting the strap again and resuming should give 140.

For the recap I pin the zone bounds the profile should yield: zone 1 is 95 to 114 and zone 3 is 134 to 152. Each needs a total time between one and fifty-nine seconds, so a zone that was entered and then dropped to zero still fails. The BPM history must still hold more than three points.

Alongside this I rename both tests to say what they cover and rewrite the file's header comment. The job 29 test file gets a note that the dropped-monitor notification is covered here. Enumerable.Repeat goes away, but System.Linq stays for Concat. The exact screen indices probably depend on how many screens the harness prints for "home" and "launch", so I need to check them against a real run.